The query objects in ManagerData are built by copying already-typed arrays out of the economy data. That economy data now arrives as raw rows: string IDs, comma-separated lists and separate unlock columns. The queries should be built straight from those rows, and the project should stop depending on the ECDS namespace for base types such as Singleton.

At present CreateQuerys uses object initializers. It assigns economyData.CarPrices, economyData.challenges and economyData.carBundles directly to the carPrices, challenges and carBundles fields of CarsQuery, ChallengeQuery and BundleQuery. The economy data probably now exposes raw interface rows instead: car_prices, challenges and car_bundles, typed as CarPricesIF, ChallengesIF and CarBundlesIF. Those rows hold strings that have to be parsed into CarID, ChallengeID and BundleID. I could do that parsing inside ManagerData, but that would put the knowledge of each row format in the wrong place. Each query now takes its raw array in a constructor and owns the conversion.

The `using ECDS` directive goes too, because Singleton is now referenced from the global namespace, as in the other managers. The risky cases are empty fields. Empty challenge lists, empty bundle items and an empty car_reward need to map to an empty array or CarID.none instead of throwing, and tests should pin that down. Tests should also confirm that Enum.Parse fails loudly on an unknown ID. StoreQuery, RewardsQuery and BlueprintQuery stay parameterless.